After a fight, Lua cannot see who did what: LuaHelp.GetAllDamage reports no damage and GetMaxHitNum stays at zero, so the world boss result cannot show the team's damage or hit counts. Every hit one unit lands on another should count toward the attacker's totals.

GetDamageReal in GameUnit lowers hp, notifies onGetDamage listeners, and sends OnHostileSpell when the attacker is another unit before checking for death. LuaHelp keeps a damages table that ClearAllDamage empties and GetAllDamage sends to Lua, and it has a maxHitNum. However, nothing in the damage path probably feeds either, so both stay empty. LuaHelp is getting a RecordDamage helper that adds to the attacker's damage and hit count keyed by pid and raises maxHitNum. I call it from the branch that already checks `attacker != null && attacker != this`, so unowned damage and self-damage are skipped. The call goes before the `hp <= 0f` check, so the killing blow counts too. I pass param.dmgAmount, the value this method already builds for the hit.

The hit is recorded at the one point all damage passes through. Recording it in each attack or skill would miss some sources. I also update the summary so callers know hits are recorded. A test should run the world boss from Lua after ClearAllDamage, fight until the boss falls, and check that the damage and hit counts are not zero.